Two problems in the authentication code. When email is not configured, a user's password is still changed even though no notification can be sent. Creating a user should also return the new user's details reliably, without depending on a follow-up lookup by email address.

Today the password path builds the update request, calls managementClient.Users.UpdateAsync right away, and only afterwards checks IsEmailClientConfigured(false) to decide whether to send mail. If email is off, the password is already changed and the user is never told. I want to stop before the update and return false when IsEmailClientConfigured(false) is false, so nothing changes. The later check inside the method then always passes. I'll leave it alone rather than restructure the notification block.

For user creation, the code creates the user and then calls GetUserByEmailAddressAsync just to get the id. That costs an extra call, and a search by email right after creation probably may not find the new user yet. The create call already returns the user, so I'll build an Auth0UserInfo from result. I'll keep the lookup as a fallback when result is null. I still need to confirm that Auth0UserInfo has a constructor taking that result type.

Tests should cover three things. First, with email unconfigured, the password method returns false and UpdateAsync is never called. Second, creation returns the id from the create response without a search. Third, a null result still falls back to the email lookup.